The plugin properties dialog gives no way to turn a plugin's audio buses on or off. Users who want to enable a sidechain input or an extra output bus, or switch off buses they do not use, have no control for it. We want a page in the properties dialog that lists the plugin's input buses and then its output buses, each with a check box. Toggling a box should update the rest of the dialog right away, for example the bus mapping page's channels. The host should change only when the dialog is applied.

PropertiesDialog is a PagedDialog that holds a PluginHost, and its pages are PagedDialog.DialogPage subclasses. The host exposes AudioBusConfiguration, a list of AudioBusEntry records with busName, isInput and isActive. Nothing in this dialog edits that list today. I will add a page for it and follow the pattern of the other pages: call base(null, null), SetName, then SetView with a vertical LinearLayout at MinWidth 540 and MinHeight 300.

I must not write to the host's list directly. Cancel has to leave the plugin untouched. I will therefore Json.Clone the configuration in the constructor and edit only the copy. Apply assigns the copy back through the AudioBusConfiguration setter and then calls base.Apply. The bus mapping page builds its channels from the bus configuration, so it needs to see changes before Apply. Each check box's Click updates the entry's isActive and calls NotifyOwner with the whole copied list. The key passed to NotifyOwner comes from StringDecoder, and I am using it as it stands. I still need to check that the mapping page listens for that notification and rebuilds from the list it receives.

The layout is an "Inputs" label, then the input buses filtered on isInput, then an "Outputs" label with a top margin, then the output buses. Each check box is indented and starts from the entry's isActive. A plugin with no buses of one kind just shows a bare heading, which is fine. The click handler captures the check box variable before it is assigned, so I declare it as null first.

Tests should pin down three things. Toggling a box does not change host.AudioBusConfiguration until Apply. Cancel leaves the host unchanged. Each toggle notifies the owner with the updated list.